The settings, licence, cleaner and optimise handlers still call engine APIs that have since been renamed or reshaped: the optimisation audit state, the cleaner scan, online licence verification and the update check. The handlers need to follow the current engine surface. After Activate, Verify or Deactivate, the subtitle changes but the rest of the licence display stays stale until the page is rebuilt. It should refresh after each of these actions, whatever the outcome. The system repair row also needs a preview mode that shows the DISM → SFC dry run's progress on its status text, percentage and bar.

Today the optimise completion path compares `_optAudit.State` to `OptimisationState.Complete` before showing "Done" and "Run again". The engines now report audit health as `OptimisationHealthState`, and the value that means nothing is left to apply is `UpToDate`. I'll switch the check to that and reword the comment to match. Otherwise the button keeps the "0%" and "Previewing" text from the start of the run. The behaviour I want a test to pin is that "Done" appears only when the fresh audit says UpToDate.

Other call sites have drifted in the same way. The cleaner scan should call `_cleaner.ScanAll()`. Its result still replaces `_totalCleanBytes` rather than adding to it, so the toast and the rebuilt list keep the same meaning. `LicenceManager.VerifyOnlineAsync` now takes a cancellation token. Nothing here cancels a user-initiated verify, so I pass `CancellationToken.None`. The update channel handler should call `RunUpdateCheckAsync(true)`. The channel is still saved before the check, so the check reads the new channel, and that ordering is worth a test. The settings page builder is being moved onto the same method name, so both entry points stay in step.

The licence handlers write only to the subtitle and the toast. Now that the page wires Activate, Verify and Deactivate to these handlers instead of inline demo lambdas, the badge and other licence surfaces never learn that anything changed. I'll call `UpdateLicenceUI()` at the end of each handler. Putting it after the branch in the save handler means it runs on failure as well. That matters because a failed verify or activate can still change the stored state, so I refresh unconditionally rather than trying to guess which outcomes matter. The calls happen after the awaits, so they resume on the UI context.

For the repair row, I'm adding a preview that runs the compatibility engine's system integrity repair in dry-run mode, passing `_hw.IsAdmin` through. The progress callback fires on a worker thread, so each update goes through `Dispatcher.BeginInvoke`. Each update writes the message, the rounded percentage, and a bar width scaled from the track's `ActualWidth`. The repair controls may not exist yet if that page hasn't been built, so every write is null-guarded. The track can also measure zero before layout, so the bar width never drops below 4 and the fill stays visible. I could call the engine straight from a click handler, but a dedicated method keeps the dispatcher marshalling in one place. The method itself doesn't start a worker thread, so whoever invokes it probably needs to wrap it in `Task.Run`; I still need to check that at the call site.

Elsewhere, the optimise pipeline is switching to `_autoOpt.ExecutePipeline` with stage, fraction and message callbacks, and the activity log dots are going away. I need to confirm `GetCleanStageCaption`, `SwitchPage` and `OptimisePageIndex` exist. I also need to confirm that `_optAudit` is actually recomputed before the UpToDate check in this file, so the "Done" state reflects the fresh audit.